Each site extension uses its own vocabulary for video quality and extension status. The Dailymotion extension even borrows the Vimeo library's enums for this. So the host cannot ask every extension for a quality, or read its status, the same way. The Dailymotion extension should accept the quality levels and report the status in the same shared terms as the other extensions. Its stream selection and fallback behaviour must stay as they are today, so users can pick one quality setting and get predictable results on every site.

Right now the Dailymotion extension imports VimeoAPI and compares Quality against that library's VideoQuality members: HD1080, HD3072 and HD4096 for the top band, HD720 and HD for the hd stream, SD720 for hq, and SD480 and SD360 for the plain h264 stream. It reports ExtensionStatus.ExtensionStable. The Vimeo, Dailymotion-style and other extensions each have their own enum spellings too (Fullhd, hd1080p, Highres, Stable, Functioning and so on). Because of this, nothing above the extensions can treat quality or status the same way across them. I'm moving all of them onto one shared VideoQuality and ExtensionStatus, and dropping the VimeoAPI using here.

I'll map each old value to the nearest shared tier and leave the branch structure and the JSON stream keys alone. HD1080 becomes Quality1080P. HD3072 and HD4096 both become Quality2160P, so that condition ends up checking the same value twice. That is redundant but harmless, and the top band still catches both. HD720 becomes Quality720P and HD becomes QualityHigh. SD720 becomes Quality520P, because the shared set has no SD-720 tier. SD480 and SD360 become Quality480P and Quality360P. I'll update the comment about the 480 fallback to match. Status becomes ExtensionStatus.ENABLED, as in the sibling extensions. I'm not reorganising the selection logic, so the rule stays: a missing stream falls back to the highest available stream, not the next lower one. Shared values that none of these branches names, such as Quality240P, QualityLow, QualityMedium and Unknown, fall through to whatever the final else does now. That part still needs a look.

The host code and the rest of the extensions also need to move to the shared enums, or the build breaks. A test should check, for each shared quality value, which stream key the extension reads. It should cover the null-stream fallback. It should also confirm that ExtensionStatus reports ENABLED.